The static UserId property on HttpRequestManager casts the literal zero to uint in its fallback branch, and that cast does nothing. It is clutter of the same kind being swept out across the codebase. The getter should read cleanly and behave exactly the same.

Right now the UserId getter returns Instance.m_UserId when Instance is non-null, and otherwise it returns (uint)0. The cast isn't needed. In a conditional expression whose other branch is uint, a constant int zero converts implicitly to uint, so writing 0 still gives a uint-typed expression. Nothing about compilation or the runtime value changes. The setter guards on Instance the same way and keeps doing so. This matches other cleanup happening alongside it, such as dropping the redundant "as T" after GetComponent<T>() and replacing a bare (int)0 with a named enum value. Here there's no meaningful enum to name, so plain 0 is the right form.

There are no edge cases in behaviour. When Instance is null the getter still returns zero. I'm deliberately not touching RequestQueueCount, which reads Instance without a null check. That's outside the scope of this tidy-up. A test only needs to confirm the getter returns 0 without an instance and the stored value with one.